The chart-drawing code in the GD namespace stores its parsed data points in local arrays named LineDevalue, BarDevalue and PieDevalue. "Devalue" reads like a verb meaning to reduce value, which is misleading: these arrays simply hold the values split out of the comma-separated input strings. Anyone reading or maintaining the line, 3D line, bar and pie routines has to stop and work out what the name means. Please give these arrays clear names that say they hold the chart's values. Drawing behaviour and output must not change at all.

Each chart routine in this file begins with a region that converts the caller's comma-separated strings into local arrays. For data points it splits LineData, BarData or PieData on ',' with a count limit of the series count times the item count plus one. It stores the pieces in LineDevalue, BarDevalue or PieDevalue. The line and bar arrays are then read in the loop that finds My_MaximumValue, and again in the drawing loops. There they feed Convert.ToDouble for y coordinates in DrawLine, DrawRect and DrawText, and for the point pairs passed to DrawRgn. In the pie routine, PieDevalue is joined back into a string for DrawFullPie.

The problem is the name. "Devalue" suggests the values were lowered or changed in some way. In fact they are the raw values parsed from the input. My_Width, the array beside them, follows a plainer style, so the odd word sticks out. I want LineValue, BarValue and PieValue instead. They match the data they come from (LineData, BarData, PieData) and say what the array holds.

I could use a fuller scheme, such as a My_ prefix to match My_Width, or plural forms like LineValues. But the prefix style isn't used consistently across the file, and a quick rename keeps the already very long expressions no longer than they are now. The singular Value keeps each new name in step with its old one, which also keeps the edit easy to review. I'll leave the split logic, counts and arithmetic exactly as they are. This is a naming fix only, and bundling behaviour changes into it would make it harder to check.

The rename touches every read of these arrays. For lines, that is two routines: the plain line chart and the one using PointStart/PointEnd with LINE_WIDTH offsets. Each has its own declaration, max loop, and drawing reads, including two DrawText calls per segment. The bar chart has its declaration, max loop, and the DrawRect and DrawText pair inside the nested loop. The pie chart has its declaration and the one concatenation into MyString. All the arrays are locals declared inside their own methods. So the rename can't collide with anything outside, as long as no LineValue, BarValue or PieValue local already exists in the same method. I'll check that before renaming. Missing even one reference would fail to compile rather than fail silently, so the compiler will catch any mistakes.

There are no real edge cases, since nothing about evaluation order or indexing moves. The index expressions i*WidthNum+j-1, i*WidthNum+j and WidthNum*i+j-1 stay exactly the same. So do the division by My_MaximumValue and the (int) casts. Existing problems are untouched: a zero maximum, fewer elements than expected after the split, or a non-numeric token that throws in Convert.ToDouble. That is deliberate, so the rename stays a pure no-op.

For testing, the useful check is that the output is identical. Render each chart type once before the rename and once after, using fixed inputs with a few series and points. Compare the generated images byte for byte, or at least pixel for pixel. Beyond that, a clean build is the main proof: it shows every old identifier was replaced and no stray reference is left in these methods.